Several batch types can be loaded at once, but the id each response is parsed under comes from one shared "current id" field that every new request overwrites. The right id reaches the parser only as long as completion callbacks never run in between one another. Each loaded batch type should always be parsed and stored under the id it was requested for, whatever order or timing its response arrives in.

Today `LoadBatchType` writes `_currentBatchTypeId` when a request starts. The `BatchTypeLoaded` lambda writes it again just before calling `batchTypeLoaded`, which then reads the field to build the `BatchTypeXmlParser`. The lambda already captures `batchTypeId`, so the field is only a detour. It also keeps class-level state that every other load overwrites, and the result is correct only while callbacks run strictly one after another. The handler ignores its `sender` argument. I'd rather pass the captured id straight through: the lambda calls `batchTypeLoaded(batchTypeId, e)`, the handler takes the id as a parameter, and the field goes away completely. That matches how the verification station's `pageTextLoaded` is being changed to take its `PageBorder` directly instead of casting `sender`.

Storage does not change. The result still goes into `_batchTypes[properties.Id]`, using the id the parser reports, and a reload still overwrites the earlier entry. The error path is untouched. The `Assertions.ArgumentValid` check still runs before the request is built. A test should start two loads with different ids, complete them in reverse order, and check that each `BatchTypeProperties` ends up under its own id. A second check: reloading one id replaces the earlier entry and does not disturb any other entry.